MsAceLamda does not actually validate ACE files. Its `Run` only walks the raw stays, invoices and line groups, and it returns an INFO status whatever the content. Each parsed record should instead go through the same field checks MsAce applies to its record type, with every failed rule reported and no stop at the first failure. In a fusion run, the attachment of the geographic FINESS to the PMSI FINESS should not be checked. The annex II (A record) check is part of this, and it has to work with the record types the parser now produces.

`ControleRsfAceAnnexeIi` validates one A record field by field. It runs the FINESS PMSI format check first, under code 2002. The referential check, under 20002, runs only if the format check passes. Next come the geographic FINESS format check (2003) and the attachment check (22003). The attachment check runs only when both FINESS results passed and `apercu` is false. After that come the insured-person, beneficiary, entry-number and individual-number checks, some inline regex checks, and the justification check under 2020. Every result is folded into `isValid` with `&=`, so all checks run and each one appends its own error. The method takes its record as `SharedAce.Domaine.RsfAceRecord` and passes `ls` to every shared helper by `ref`.

I am rewriting `Run` to switch on each record in `Data.Data` and send it to the check for its type. The A case receives an `RsfAceA` and calls `ControleRsfAceAnnexeIi(a, fusion, ref errors)`. That call compiles only if the method accepts `RsfAceA`, so the parameter type has to change. The other validators are moving to the concrete record types in the same way (`RsfAceL`, `RsfAceP`, `RsfB`, `RsfC`). I will keep the property names the body reads (`FinessPmsi`, `FinessGeo`, `TypeEnrgt`, `NumImmatAss` and the rest). I still need to confirm that `RsfAceA` exposes every one of them under the same name.

The shared `ControleRsfAce*` helpers are also being called without `ref` on the error list. The MsAce caller is also changing to pass `listErreurs` by value. A `List<Error>` is a reference type, and the helpers only append to it, so `ref` adds nothing. Keeping `ref` here would also stop matching the helper signatures. I will drop it from every helper call in this method: the format and referential FINESS checks, the geographic checks, the six identity checks and `ControleRsfAceJustifExoTM`. The method's own `ref List<Error> ls` parameter stays, because `Run` passes `ref errors`. I considered keeping the old record type and converting in `Run`, but that would add a mapping layer that only this method needs. I also considered keeping `ref` on the helpers, but that would break the shared signatures.

Dropping `ref` is correct only if no helper ever assigns a new list to its parameter. If one did, its errors would no longer reach the caller. I need to check each helper body for that. `Run` passes `fusion` as `apercu`. This makes a fusion run skip the 22003 attachment check, which matches the intended behaviour, while the other checks run unchanged. The gating also stays as it is: a malformed PMSI FINESS yields 2002 without 20002, and it also suppresses 22003. A FINESS that is well formed but missing from the referential overwrites `result` to false, so the attachment check is skipped in that case too.

Beyond this file, every other validator and both callers need the same edits: the new parameter types and no `ref` on the shared helpers. Unused `using` directives can go where the imports change. The `Run` error-handling path and the status it returns depend on `isOk` and `errors`, so they need a look once the loop is in place.

A test should feed `Run` one A record with a malformed PMSI FINESS and a bad `NumImmatAss`. It should assert that both 2002 and 2004 appear in the returned errors, and that 20002 and 22003 do not. A second test should use a valid PMSI and geographic FINESS that are not attached to each other. It should assert that 22003 appears when `fusion` is false and is absent when `fusion` is true. Together these prove that errors added by the helpers reach the caller's list now that the helpers take it without `ref`.